In the options dialog, the socket port field, its label, the socket timeout field and its label, and the "Graficos simples" (simple graphics) checkbox are all hidden. Users cannot see or change the communication port, the socket timeout or fast-graphics mode. The timeout also does not survive a restart. All of these options should be visible, editable and saved.

The designer code for the options form sets Visible = false on lTimeout, eTimeout, eSocket, lNET and cFast. The controls are created, sized and given tab indices, so the form's logic can still read them. Nobody can type into them, though. The fix on this form is to drop those Visible = false assignments and let the controls take the default visibility. I would rather not flip visibility at runtime in the form's code. That would keep a hidden-by-default state that nothing needs.

Showing the fields is not enough for the timeout. Today it only goes to cajas and the network slots, and Cajas starts from a fixed 250. So Configuracion needs a jtimeout field that is read and written with a default of 250. Cajas should take its value from there, and the OK handler should store it. lTimeout also needs a localized text like the other labels. A test should set the port, the timeout and cFast, press OK, reload Configuracion and check the values: net_socket, Modo_Fast, and that a new Cajas gets the saved jtimeout.